When grouping bound values into value nodes for report template data, a binding result whose final value is null (for example an empty typed value) makes data generation throw. Items with a null value should be grouped together under an empty value instead, so generation completes and those items still appear in the output.

Right now the grouping code uses bindingResult.ValueObject.FinalValue directly as the key into the groups dictionary. It calls ContainsKey, then either the indexer to store or the indexer to read. A dictionary rejects a null key, so the first ContainsKey call already throws when FinalValue is null. The existing comment says as much. The same null is also passed as the content of the "value" XAttribute, which would likely fail too.

I'll compute one key up front: FinalValue, or string.Empty when it is null. I'll use that key everywhere: the lookup, the store, the read, and the value attribute. That way every null-valued item lands in a single group whose value attribute is empty. I prefer this to skipping null items, because they stay in the report. It also means I don't need a separate null bucket alongside the dictionary. One edge case is that a genuine empty-string value now shares that group, which is acceptable since both render as empty. The comment needs updating to match. A test should show that two items with null FinalValue produce one value node with an empty value attribute and no exception. A second test should show that empty-string and null values merge.